When backup handling meets a read-only waveform file, it returns the same code as an empty or missing data case, WF_DATA_ERROR_NODATA. Callers cannot tell the two apart and may show the user the wrong message. A distinct read-only error code is wanted instead.

The backup routine reads the file's attributes with File.GetAttributes and checks the ReadOnly flag. If the flag is set, it leaves the file alone and returns WF_DATA_ERROR_NODATA. The file does exist and does have data, so that code misreports the cause. Callers branching on the result probably treat it as "nothing to save" rather than "cannot overwrite". I'll return WF_DATA_ERROR_READONLY_DATA and fix the comment above the check to match. I still need to confirm that constant exists in MakeWaveformCommon, or add it there. I'll keep the early return, so a read-only file is still neither renamed nor backed up.

The existing unit test sets ReadOnly on the path and calls ChangeBackupFileStatus expecting NODATA. It should now pin the new code. Any caller that maps these codes to messages probably needs checking so the read-only case reaches the user correctly.